The resource updater is full of bare numbers whose meaning lives only in people's heads. Failure results such as disk space, download, unzip and network errors come back as five-digit literals. Loader progress slots are picked by index 0 or 1. The repair state reports status as raw 0, 7 or 11, and elapsed time is divided by a hand-typed tick count. This makes the code hard to read and easy to get wrong when one side changes. Replace these with named values that already describe them, keeping every returned code, logged number and progress value exactly as it is today.

Right now the updater's frame step measures elapsed time by dividing the stopwatch's tick count by a literal ten million. It returns 99901 when the disk check fails and 99904 when the network detector reports no connection, and it logs that same 99904 in the error message. Deeper in, download and CriWare failures set ErrorType to 99902 or 99903. Download progress writes to m_LoaderState[0] and unzip progress to m_LoaderState[1]. The repair stage's state getter returns 0 for Repair_Node, 7 for the three repair phases, and 11 otherwise. None of these say what they mean, and the same code appears in several places that could drift apart.

The fix is to name each value where it is used, not to change behaviour. For the tick conversion, TimeSpan.TicksPerSecond is the framework's own name for that divisor. Casting the ticks to float first and then dividing gives the same float result as before. For the repair getter, UpdateState is already the vocabulary the surrounding code uses; the unzip branch compares against UpdateState.Finish. So returning (int)UpdateState.None, WaitingDownloading and Finish is more honest than inventing a new set of names. That only holds if those members really equal 0, 7 and 11, and I need to confirm that in the enum before relying on it.

For the error codes I want one shared ErrorCode holder with DiskSpaceNotEnough, DownloadError, UnZipError and NetworkError. If it doesn't exist yet it has to be added. It has to be int constants, not an enum. The functions return int, ErrorType is an int, and the log line concatenates the value into a string. An enum would need casts at every return and would print its name instead of 99904 in the log, which would change what people grep for. As const ints the logged text and returned values stay identical, and they must be exactly 99901, 99902, 99903 and 99904.

The loader slots get a GameResourceUpdaterType enum, and it needs Download at 0 and Unzip at 1. Any other readers of m_LoaderState, such as UI progress code, probably still index by number. Those need a look so both sides agree, though leaving them numeric would not break anything as long as the enum values match. The two identical UpCodeState handlers that map UnzipError and DownError to codes should both switch to the constants. Then the mapping cannot diverge between them.

The same cleanup is happening in the voice setting code, where the "AvgVoiceKey" literal moves behind a ClientConfig preference key constant. That constant must hold the same string, or players' stored voice choice would stop being found. I should check its value rather than assume it.

A test should pin the numeric values of each error constant and the two loader slot indices. It should also pin UpdateState.None, WaitingDownloading and Finish at 0, 7 and 11, so a later reorder of those enums fails loudly instead of silently remapping codes. Another check: the repair getter still returns 0, 7, 7, 7 and 11 for its five cases. A small check that the new deltaSeconds expression equals the old one for a few tick counts, including zero, would confirm the timing path is untouched.